The localization converter crashes with a null reference when the current UI culture's resources are not already loaded, or when that culture has no resource set of its own, such as a specific culture that only has a neutral parent. Conversion should work under any UI culture, falling back the way string lookup does.

Today the converter asks LocalizationResources.ResourceManager for the set of CultureInfo.CurrentUICulture with createIfNotExists and tryParents both false. That only returns a set the manager has already cached for that exact culture. On first use, or under a culture like a regional variant whose resources live in its neutral parent or the invariant fallback, it returns null, and the enumerator call on the next line throws. Convert's GetString does not fail in those cases because it loads on demand and walks parent cultures, so the two directions disagree.

I'll pass true for both arguments so the set is loaded if needed and the nearest parent's set is used when this culture has none. The loop over entries stays as it is. A test should run the conversion under a fresh manager and under a specific culture lacking its own resources, and expect the matching key rather than an exception.